Clean up redundant casts and conversions across the app. In the transfer table dialog, the window sizing code casts a value that already has the right type. These no-op casts clutter the code and analyzer warnings, so they should be removed with no change in behaviour.

In the transfer table dialog, the portrait and landscape branches size the window through Dialog.Window.SetLayout. Portrait uses full width and two thirds of the screen height. Landscape uses two thirds of the width and full height. Both branches wrap ViewGroup.LayoutParams.MatchParent in an explicit (int) cast. That constant is already an int, so the cast does nothing and only adds noise. I'll drop the cast in both branches. The Convert.ToInt32 of the divided pixel count has to stay, because that expression is a double and SetLayout needs an int.

The same cleanup runs across the project. Convert calls on values that are already int, bool or string go, as do casts of an as-expression to its own base type and int casts on Result comparisons. Each of these has to be checked to make sure the source type really matches, so that no overload or nullability behaviour quietly changes. There is no functional change to test here. A successful build plus a quick look at the dialog in both orientations to confirm the same sizing is enough.